The wrapper classes (audio crypt, audio aux, mix stream, video render, media side and others) all route their native calls through a static class called `Module1`. The name says nothing about what the class holds, and it makes the interop layer hard to read and search. Give the native entry-point class a descriptive name and update every caller. Behaviour must stay exactly the same.

Today `MirivanAudioCrypt` does all of its native work through `Module1`. The constructor allocates an 8-byte block with `@new(8)` and initialises it through `sz`. It frees that block with `delete(typedptr, 8)` if construction throws. `EnableAudioEncryptDecrypt` forwards to `aso`. `SetAudioEncryptDecryptCallback` writes the callback root at offset 4 with `CryptCallbackRootAssign`. The dispose paths in the crypt, aux, media side and video render wrappers follow the same pattern, and so does the video render constructor, while the mix stream constructor allocates 16 bytes and frees them with an unsized `delete`. Nothing here is broken. The only issue is that `Module1` is an opaque name for what is really the set of native methods.

I'll rename the class to `NativeMethods`, which is the usual .NET name for interop holders, and repoint every call site. I won't add per-feature wrapper classes, because that would change much more than the name. No signatures change. Allocation sizes, the offsets of 4, 8 and 12, and the sized deletes all stay as they are. Short names like `aso` and `sz` are out of scope. The definition of `Module1` itself and any files I haven't touched still need a check so that no reference is left behind. The build compiling cleanly is the real test. Existing tests around constructing and disposing these wrappers should still pass with no changes.